The UI tests for backup and transfer press buttons by looking them up by their x:Name and calling the MAUI button interface directly, for example btnBackup, Transfer_Btn and Folderpicker. That ties the tests to internal control names and not to what a user sees. Each cancel test also repeats the same block of code that presses Cancel after the first file is copied. I want these tests to press buttons the way a user would, by their visible caption, and I want the cancel-after-first-file behaviour shared. The tests should stay readable and survive renaming of controls.

In the backup tests there is a ClickBackup helper. It finds the Button named "btnBackup" and casts it to Microsoft.Maui.IButton to call Clicked(). The transfer tests do the same inline with "Transfer_Btn" and "Folderpicker". TestApp already has a Click(element, text) helper, which the tests use for the "+" on a folder row. So the natural fix is to route every button press through that helper using the caption: AppResources.Backup, AppResources.Transfer, and "..." for the folder picker. This checks that the button the user would read is the one that acts, not whichever control carries a given x:Name. I prefer this over keeping a tiny wrapper per page, because the wrappers only hide the same name dependency. One edge case is ambiguity: the caption has to be unique within the element passed. For the whole page that probably holds for Backup and Transfer, but I need to check that Click's lookup behaves sensibly if several controls share the text.

Both cancel tests subscribe to PropertyChanged and press Cancel once CurrentSize reaches 1. They differ only in the VM type and the grid that holds the Cancel button ("ProcessStackLayout" and "progressbargrid"). Both VMs seem to derive from MediaCopyVM, which exposes CurrentSize, so a single TestApp.CancelAfterTheFirstFile(MediaCopyVM, Element) can subscribe and call Click(progressArea, AppResources.Cancel). Scoping the lookup to the progress area matters, because a Cancel caption may exist elsewhere on the page. TestApp then needs the Resources.Strings and ViewModels usings, and TransferTests no longer needs System.ComponentModel.

Separately, the navigation test puts a RecordingViewModel on the transfer view. I am moving it to the backup main view, with the sequence transfer, then backup, then language, then back twice. This still checks the "from, forward", "to", "from, back" calls, and that the second back returns to TransferView. The tests should confirm the same outcomes as before: files copied, Nofileswerefound and pleaseinsertUSB statuses, and exactly one file after cancellation.